The screen-lock test only ever picks a batch in the POS billing stock list with F12. Cashiers also double-click a row, and that path is never exercised. The test should cover both ways of selecting a batch and still confirm the net total.

Right now the test in ScreenLockTests opens POSNEW, types each product code into TxtPc, checks that FraStock appears, and adds up the ST_SRT value of the current DgStock row. It then presses F12 and checks that the frame closes. At the end it compares the sum with Lblnet. This tests the F12 path twice and never tests the double-click path, which probably has its own handler that could break without notice.

I'll split the loop. For X53PA I double-click the cell at column 1, row 0 with ClickCell(twice:=True) and assert that FraStock hides. For X53PB I keep the F12 path. I'll drop the running total and assert a fixed net of 22.0. That still needs a check against the seeded stock for both products. A hard-coded number also catches a double-click that takes the wrong row, which summing the current row would not. I also need to confirm that ClickCell supports the twice argument.